The filtering combo box in our WPF views crashes when it holds plain items such as strings or numbers and no display member is set. Typing text, or closing the drop-down so the full list is restored, throws a null reference as soon as it compares display values. These lists should match and restore just like object lists, using the item itself as its display value. Emptying the filtered list during restore should also not look like a user selection change, because that disturbs the text and selection being restored.

The control keeps the full item set in DataSoruce and a filtered working list in PricUIValue. Its matching and restore paths compare items through a PropertyInfo, p1, by formatting p1.GetValue(...) and comparing the strings case-insensitively. This happens in five places: the typed-text "contains" search, the fallback that reselects an item equal to the previous selection, the two comparisons in the loop that finds the current selection or typed input inside the filtered list before restoring, and the loop over DataSoruce that reselects the matching original. Every one of them calls GetValue on p1 directly. p1 is probably looked up from the display member path, so it is null when the items are plain values with no path. That makes each of those calls throw.

The fix is for a missing property to mean "the item is its own display value". I will add one small static helper that returns p.GetValue(data) when p is non-null and returns data otherwise. All the comparison sites will go through it, including the ones that read the display value of tempComBoValue and tempSelectedValue. I prefer this to branching on p1 == null at every site. There are several near-identical comparisons, and a single helper keeps them in step. It also means string.Format("{0}", ...) applies the same formatting to both sides, whether the value came from a property or from the item itself. One comparison already formats tempComBoxInput directly against the item's value, and it then works for plain items without further change.

The second problem is in the restore path. Before refilling the list from DataSoruce, the code calls PricUIValue.Clear(). Clearing the bound list while something is selected probably raises a selection change to nothing. The class already has a public FlagSelectChangedDealed field, which looks like the signal that a selection change is internal and should be ignored. I will set it to true around the Clear call and back to false right after. I still need to check that the selection-changed handler actually tests this flag and does not reset it itself. Otherwise this wrapping does nothing, or leaves the flag in a wrong state.

There is also the import at the top of the file. It pulls in System.Drawing, which is the wrong graphics namespace for a WPF control. I will switch it to System.Windows.Media. I need to make sure nothing in the file relies on a System.Drawing type, such as Color or Point, that would now resolve differently or fail to compile.

Edge cases include null items in the list: the helper passes null through, and string.Format turns it into an empty string, so the comparisons still run. Another is a typed-text search where several plain items contain the text; the first in list order should still win. Tests should bind a list of strings with no display member and check several things. Typing part of a value selects the first case-insensitive containing match. Closing the drop-down after filtering restores the full list with the equivalent original item selected. No exception is thrown anywhere. One more test should confirm that object lists with a display member behave exactly as before. Another should show that the restore does not trigger the handler's selection-changed reaction.